Callers that play a particle effect through the particle helper cannot learn when it has finished. They need a way to run their own code when the effect's duration ends, both when the instance is destroyed at the end and when it is kept. This lets them chain follow-up actions to the effect.

Today PlayParticleAnimation loads the prefab from "Particles", positions it and parents it, then plays its ParticleSystem. When destroyOnFinish is true, it schedules a callback on the Director's Scheduler. That callback runs after particleSystem.duration, counted from the call, and destroys the instance. When destroyOnFinish is false, nothing is scheduled at all, so a caller has no hook for the end of the effect.

I will add an optional System.Action onComplete parameter, defaulting to null, at the end of the parameter list, so existing callers compile unchanged. I will reuse the same scheduled callback rather than adding a second timer. The scheduling condition widens to destroyOnFinish or onComplete being set. Inside the callback, destruction happens only if destroyOnFinish is true, and then onComplete is invoked. Because destruction comes first, the callback should not touch the instance afterwards. The timing is still the system's duration, not the last particle dying, so looping systems or long lifetimes may outlast it. A test should check that onComplete fires once, after the duration, with destroyOnFinish both true and false. It should also check that no scheduling occurs when neither is requested.